In the guard lists screen, searching for a month that has no guards still shows the attendance grid from an earlier search and lets attendances be saved against it. Such a month should show an empty grid and take no attendances, so records cannot end up attached to the wrong guard list.

When the user searches, the form fills dsBuscaGuardias and then, inside a try, reads idGuardiasCabecera from the first row of the first table. For a month with no guards there is no row, so that read fails. Nothing before it resets state, so idguardias and gridControlAsis.DataSource keep whatever the last successful search left there. The save button (simpleButton2) then probably treats the stale header id as valid. That is the bug.

I will clear idguardias to an empty string and set gridControlAsis.DataSource to null just before the try. Every search then starts clean, and a successful lookup fills both again as it does now. Doing this in one place before the try is simpler than adding resets to each failure branch. The save path probably needs to treat an empty idguardias as nothing to save, and I still need to check that. The test picks a month with no guards (SelectedIndex 0) and clicks BtnBuscar. It then asserts that the grid's DataSource is null and that clicking simpleButton2 opens no dialogs.